When importing data from an SD card, a file that fails to import is still deleted from the card once the other files succeed, so its data is lost with no chance to retry. Aborting an import can also report success. In addition, each imported file appears to stay open after it has been read, and rows are removed from the file grid from the background worker thread. After an import, only the files that were actually imported should be deleted. Failed files should stay on the card and in the list. An abort should count as a failure.

Today ImportaDati walks the selected rows in grid order and imports each file. When one fails, it shows the wt_SDErr_File1 warning and increments iNoFound. It returns false only when every file failed, or on an unexpected exception. Its summary says a partial failure "still lets DoWork save and delete files". In wt_lavoratore_DoWork the delete loop then goes backwards over the whole view. It calls File.Delete on every row's file and deletes the row. So a file that just failed is removed along with the good ones, and the user loses data that could have been fixed and re-imported. That is the main bug.

The cleanest fix is to record the failed filenames in ImportaDati at the same spot where iNoFound is incremented. The delete loop then skips any row whose COL_FILENAME is in that record. I'll use an ArrayList field, _fileErr, in keeping with the rest of this older-style code. It must be cleared at the start of DoWork so a previous run doesn't protect files it shouldn't. I could try to work the failure into the return value of ImportaDati instead. But a single bool can't say which files failed, and a partial failure is still meant to save. A per-file record is the natural fit. I'll reword the summary so it says only the imported files get deleted.

While in here, I see that the per-file import method opens a FileStream with FileShare.None and never closes it on the paths I can check. On any failure path it surely leaks. That handle would block File.Delete later and block a retry of a failed file. I'll hoist fs out of the try and close it in a finally block. Both ThreadAbortException handlers call ResetAbort and set _bAbort, but they leave bRes as it was, so an abort can return true. I'll set bRes to false there. The import must not report success when it was cut short.

drV.Delete() runs on the worker thread. The DataView is probably bound to grdFiles, so deleting rows changes the bound grid from outside the UI thread. I'll marshal the deletion through grdFiles.Invoke with a MethodInvoker. File.Delete stays on the worker. Edge cases: duplicate filenames can't really occur within one folder. File.Delete on a missing file does nothing, as the existing comment notes. The failure record is only checked by filename, which matches how the path is rebuilt from wt_SDCardPath. I still need to check that the failed rows left in the grid don't confuse any later selection logic.

A test should take three selected files, one of which fails to parse. The two good files should be deleted and their rows removed. The bad file should remain on disk and in the grid, and DoWork should still save. Run the import again on the failed file to confirm the handle was released. An abort mid-import should give a false result. A second run should not carry over the failure list from the first.